Searches in the browser form fail in ways the user cannot explain. If numeral.xml is missing or holds no text, building a results page throws and the user gets only the generic error box. In the recursive search, a single unreadable file aborts the whole search and no results page is written. The folder searches touch controls and call Navigate from a background thread. A page title change that arrives while the shared worker is busy throws. Searches should finish and produce a page: the count restarts at 1, unreadable files are skipped, and UI work stays on the UI thread.

Several things go wrong in this form. The shared `worker` is started with `RunWorkerAsync` in `webBrowser1_DocumentTitleChanged`, `OnSearchDo` and `OnSearchDo22`. Each caller then spins `Application.DoEvents()` until `IsBusy` clears. That pumping is what causes the trouble. While one handler waits, a title change can arrive, its handler calls `RunWorkerAsync` on a busy worker, and that throws `InvalidOperationException`. The title handler has no catch. In the search methods the exception ends up in their outer handling and no page gets built.

The fix I want is small. Before each `RunWorkerAsync`, I pump `DoEvents` until the worker is idle, so the run another handler is already waiting on finishes first. The wait loops after the call stay as they are. I considered a second worker or a flag that drops overlapping requests. Both change behaviour more than needed, and dropping a request would silently lose a search. Waiting keeps every caller's sequence intact. The same pattern has to go into the sibling forms that share this worker design.

Second, worker22's DoWork handler calls `OnSearchDo`, and the recursive path calls `OnSearchDo22`, directly on a pool thread. Those methods read control state and call `webBrowser1.Navigate`, and that is not valid off the UI thread. I'll wrap both calls in `this.Invoke` with a `MethodInvoker`. I prefer `Invoke` to `BeginInvoke` because it blocks the worker until the search completes. That keeps `worker22.IsBusy` meaningful for the wait loop in `folderButton_Click`. `Control.Invoke` also rethrows a delegate's exception on the calling thread, so `worker22_RunWorkerCompleted` still shows the generic error box. The search now runs nested inside the `DoEvents` loop of `folderButton_Click`, and its own wait on `worker` nests one level deeper. That is reentrant but consistent with how the form already works. I'll update the comments that describe a pool-thread wait.

Third, the counter. `nmrl` starts as `""`. A missing numeral.xml, or one with no text node, leaves it empty, and `Convert.ToDecimal` throws a `FormatException` that no catch handles. Starting `nmrl` at `"1"` makes the count restart at 1 instead. The results file name is built from that text, so probably basic1.html. I won't change the truncation, the `Int32` cast of a stored "3.7", or the `checked` increment. I'll only correct the comments that said a truncated file breaks the next read. The other forms get the same default. One of them also gets a `using` around the stream and an `XmlException` catch.

Fourth, file reading in `OnSearchDo22`. `file.OpenText().ReadToEnd()` never disposes its reader. An `IOException` or `UnauthorizedAccessException` on one file ends the entire search. I'll route the read through a small helper, `FileText`, that reads the file and disposes the reader. On those failures it returns empty text, so the file simply doesn't match and the loop continues. The content-search form uses the same helper. Whole-file reads of large or binary files remain. I'll also call `Dispose` on the `RichTextBox` after `SaveFile`, since it only serves as a text buffer and is otherwise left for the finalizer.

For tests, I want to pin down these cases. A title change during a busy worker no longer throws and still runs the worker. With numeral.xml absent, a search writes the numbered-1 page and then writes "2" back. A locked or unreadable file inside the searched tree is skipped, and the page lists the remaining matches. A folder search started from the button navigates on the UI thread, and an exception thrown inside it still reaches `worker22_RunWorkerCompleted`.